The lobby (issue 13) needs the game's global data (the config and experience tables) in one shared place. Today StageManager keeps its own private copy of "default_config" and "max_exps". MainDataManager must hand out that shared data, so lobby code reads one consistent source.

Right now StageManager defines its own nested DefaultConfig class and an ExpTable, and it loads "default_config" and "max_exps" itself. MainDataManager exposes that through getFixedDataTable() and INGAME_CONTENTS, both typed as StageManager.DefaultConfig. StageManager is moving to hold an A.GlobalData instance and to return cjf from globalData.jDefalutConfig, so its nested type goes away. The two MainDataManager signatures then have to become A.GlobalData.DefaultConfig, or they no longer compile.

I could have callers reach into GetStageManager().globalData directly. A static GetGlobalData() on MainDataManager is better, because it matches the existing access style and keeps lobby code away from StageManager. Callers that read INGAME_CONTENTS fields still need a look to confirm the field names carry over. A test should check that getFixedDataTable() returns the same object as GetGlobalData().jDefalutConfig once lobby data has loaded.